When identifying a device in the devices collection fails with an exception, the collection stays stuck in an "identifying" state for good. This can happen inside the Belrofen or bootloader identification attempt, or while removing a stale entry. Later identification requests are then blocked or skipped, and the user sees devices that are never recognized again until the app restarts. The busy state must always be cleared when an identification attempt ends, whether it succeeds or fails. The "identified" notification should still be sent only when identification actually completes.

Right now the identify routine sets `_isIdentifying`, sends the Identifying message, and then, if the device is available, picks a task from `device.Mode`: `TryIdentifyBelrofen`, `TryIdentifyBootloader`, or null. A non-null task is awaited, and the device is added if no item shares its `BelrofenGuid`. A null task means an existing entry with that guid gets removed via `await Remove(item)`. After that it sends the Identified message and resets `_isIdentifying` to false. The reset is only the last statement in a normal run, so any exception from the awaited identify task, from `Remove`, or from `base.Add` skips it. Identification talks to hardware and probably fails now and then, so the flag sticks at true and whatever checks it probably refuses to start another round.

I'll wrap the whole availability and identification block in try/finally and reset `_isIdentifying` in the finally. The Identified message goes inside the try, right after the identification logic. It then still fires on success and in the not-available case, but not when an exception is thrown. That keeps its meaning as "identification completed". Sending it from the finally would announce a result that never happened. I won't catch and swallow the exception either. Callers, or whatever logging exists above, should still see the failure. This change is only about not leaving the state corrupted. The Identifying message is sent before the try and stays as it is.

One edge case is that subscribers who got Identifying may now never get a matching Identified after a failure. That probably needs a look at the listeners, but it isn't made worse here. A test should make the identify task throw, or make `Remove` throw, and then check two things. First, a later identification call is no longer blocked by the flag. Second, no Identified message was sent for the failed attempt. A normal run should still produce exactly one Identified message.